The getters on the discount result and its configurations that report money (the total additional fee, a configuration's used discount money and the total original money) now take an argument. The code that builds the per-activity discount analysis items still calls them with none, so it no longer builds. I want it to build again and to report exactly what it did before: the same discount amount for each activity type, the same negated surcharge fee and the same original basket amount. Reports and settlement records that read these items must not change.

This code turns a discount result into a list of analysis items, one for each kind of activity: shopping card rules, customer passes, member, whole-order and manual discounts, promotions, point exchanges, the payment surcharge and the original basket total. Each item's amount comes from a money getter. Configurations give getUsedDiscountMoney(). The result gives getTotalAdditionalFee() and getTotalOriginalMoney(). Every call currently passes no argument.

Those getters now require a parameter, so every call here fails to compile. The parameter probably narrows or adjusts the amount in some way, which the analysis never needed. This code has always wanted the plain, full amount, and nothing in this file has anything sensible to hand over. So I will pass null at every call. I still need to read the getters and confirm that null gives back the same totals as the old parameterless versions. If null meant something else, the amounts recorded here would shift without anyone noticing.

The code suggests other routes. I could add parameterless overloads next to the new signatures, but that would keep two entry points to the same figure and let the new parameter's purpose be skipped by accident elsewhere. I could also thread a real value through each builder method. But none of these methods takes one, and the analysis describes the whole order, so nothing here would call for one. An explicit null at each call site keeps the change local, makes the choice visible, and leaves callers that do care free to pass something.

The behaviour around these calls must stay exactly as it is. The surcharge is still negated, so a fee of 2.50 is recorded as -2.50. A zero fee still returns early and adds no item. Both getTotalAdditionalFee(null).Value and getTotalOriginalMoney(null).Value still throw when there is no value, as the comments say. The null-rule and null-product dereferences on ShoppingCardRule, CustomerPassProduct, CustomerPointExchangeRule and CustomerPrivilegeCardItem are untouched. The UsedTimes rules are unchanged too. Member, whole-order and manual discounts and the original-amount item count once. The others take UsedCount, and the promotion builder picks between options in a branch I am not altering. The original-amount item still fills OriginalAmount rather than DiscountAmount.

Other callers of these three getters across the project will break the same way. Each one needs its own look. Passing null is right here, but it may not be right everywhere, particularly where a caller is working with a subset of the basket. The parts that change alongside (new data access helpers, a SQLite reader wrapper, a checkout example that writes a promotion and runs DiscountService.Instance.calculateDiscount) suggest an example or test now runs a full checkout end to end. That is a natural place to check that the analysis still comes out right.

A test should build a discount context with known items and a known promotion, run the calculation, and check the analysis items. Each activity type should carry the same DiscountAmount as the configuration's used discount money. The surcharge item should hold the negated fee, and a zero fee should produce no surcharge item. The original-amount item should equal the basket's total original money. The test should also pin down, directly on the getters, that passing null returns the full total, so a later change to what null means shows up as a failure rather than as quietly wrong reports.